The Edit menu only refreshes its item states when the mouse pointer hovers over it. Opening it by clicking, or without hovering first, can show stale enabled or disabled items. The menu should show the current state however it is opened.

Right now EditToolStripMenuItem_MouseEnter calls editvm() only on the MouseEnter event of the Edit menu item. Probably editvm sets which Edit sub-items are enabled for the map currently loaded. If the menu opens without a MouseEnter first, or the map state changes while the pointer stays on the menu, the items can be out of date. A click that opens the menu does not run editvm, and that is where the gap is.

The simplest fix is to add EditToolStripMenuItem.Click to the Handles clause of the existing handler, so both events run editvm. A separate Click handler would only duplicate the call. The method keeps its MouseEnter name, which is now a little misleading, but renaming it is cosmetic. editvm will then often run twice, once on enter and once on click, so it should be cheap and idempotent, and I should check that. A test should open the Edit menu by clicking right after the map state changes and confirm that the items match.